Several diagnostic messages in ZalroVel call log.WriteLog with the bare numbers 0 and 0 for the level and destination. Examples are the "objTransfer : null" notices, the Mid() exception details and the ServerTransfer failure text. Other calls use the named LOG and SESSION_LOG values, so these stand out. It is unclear where these messages end up or how they are filtered, and they can't be found by searching for the named values. I want every such call to state its level and target by name, so they behave consistently with the rest of the logging.

Right now a number of log.WriteLog calls in this file pass literal 0, 0 as the second and third arguments. That covers the objTransfer null checks before a new VelreVel.TransferLibrary is created, the four lines in Mid()'s catch block, and the generic "Excp(ServerTransfer()). Err ---" line. The line right above that one in the same catch already uses LOG3, SESSION_LOG, "S", so the file mixes named and bare arguments. The bare zeros hide intent. A reader can't tell which level or target they mean, and a search for SESSION_LOG misses them.

I plan to replace each 0, 0 with LOG0, SESSION_LOG and keep the message text and the trailing empty string. I'm not inventing new constants or changing WriteLog's signature. The named constants already exist and are used nearby, and a rename at the call sites is the smallest consistent fix. One assumption needs checking before I rely on it: whether LOG0 and SESSION_LOG really equal 0. If SESSION_LOG differs from 0, these messages now go to a different log destination than before. That could be the real point of the fix, but I should confirm it rather than assume behaviour is unchanged. I also need to confirm both names are reachable in this class without qualification.

The same pattern appears in other files: the FTP connect and batch routines, the catalog insert paths, get_Drives_Info, LoadOneDriveParamaters, and Do_Full_Backup and Do_Patch_Backup. I'll convert those in the same pass so no bare 0, 0 calls remain. A grep for WriteLog with a literal 0 argument afterwards should come back empty. For a test, I'd force the Mid() exception path and the objTransfer-null path, then check that the messages appear in the session log at the LOG0 level.